The event-meeting tests build their own window prefabs inline. One test hand-wires a warning dialog, field by field. Another creates a next-room window as a bare scene object, with a hand-made interaction button and style sheet. This duplicates the project's shared test prefab setup and can quietly drift from it. The next-room window also never goes through the real window spawning path. The tests should use the same prefab setup as the rest of the test host, and should obtain the next-room window by spawning it as a Mall window, the way the game does.

Today the warning-dialog test builds a "WarningDialog" prefab itself. It adds a WindowController and sets appWindow, localWindowCanvas, canvasGroup, windowHandle, windowTitle, closeButton and minimizeButton by reflection. It then adds a WarningDialogController with title, description and icon children, and hands a one-entry windowPrefabs dictionary to the WindowSpawnerController. The next-room test goes further from reality. It creates a NextRoomWindowController directly under a plain GameObject, assigns interactionButtonPrefab, interactionLabelRef and pressToInteract by hand, and shares one NextRoomsUIButtonStyleSheet between the Default and Leave states. That window is never spawned, so it never meets the window manager.

The cause is that this file predates, or ignores, the shared prefab filler in the Host namespace, WindowPrefabs.Fill. The filler can be passed straight to NewObject<WindowSpawnerController>. Two copies of the wiring mean that when a serialized field changes on WindowController or one of the window controllers, these tests break, or worse, keep passing against a shape the game no longer has. I want both tests to configure the spawner with WindowPrefabs.Fill and let the shared code own prefab construction. To make the filler available I need a `using Host;`, since only the static imports of BootScene and SceneParts exist today.

I could keep the next-room window as a direct NewObject and only reuse the filler for the dialog. That would still skip the spawner and the window manager, which is exactly the path the game uses. So instead the next-room test calls WindowSpawnerController.SpawnWindow(new WindowRecipe(DESoftwareType.Mall)) and takes the NextRoomWindowController from the result. That test therefore needs the same scaffolding as the dialog test: a DEThemeManager with a Halibut theme, a DEWindowManager, and a "WindowCanvas" with a Canvas. I copy those into the next-room test ahead of the spawner.

The spawn is awaited synchronously with GetAwaiter().GetResult(), before EngineLoop.Step(). That only works if SpawnWindow completes without needing a frame to pass. I should check that the task is not waiting on the engine loop, or the test will hang rather than fail. I also need to confirm that the filler registers a Mall prefab whose root carries NextRoomWindowController. Otherwise GetComponent returns null and the later assertions fail confusingly.

The shared prefab probably names its children after the controller fields rather than with the capitalised names I used by hand. The dialog assertion therefore has to look up "description" instead of "Description". Transform.Find with a plain name only searches direct children, so the description text must sit directly under the dialog root in the shared builder. If it is nested, the lookup will return null, and I'll need to check that. The title assertion goes through GetWindowTitle, so it doesn't depend on naming.

The dialog test should still pin down the same things as before. Exactly one WarningDialog window exists, it is the focused window, its title is "InfoTitle", and its description text is "InfoBody". For the next-room test, the rest of the body should behave the same once the window is a spawned Mall window. I'll run it to make sure nothing relied on the old hand-wired button prefab or the single shared style sheet. Any gap there belongs in the shared filler, not back in this file.